In an online 1v1, the player who joins a match second, landing on side 1, cannot reliably turn the camera to face the opponent. A drag that should swing the view onto the other player stops short, apparently because the camera's turning limits do not follow the bunker the player spawned at. This breaks basic play for whoever joins second. The player on either side should be able to drag the view onto the opponent. A test should cover joining an opponent who is already waiting for a random 1v1.

When a PvP player spawns or respawns, AIPlayerBase.Teleport applies the bunker, moves the player to the cover position and sets the yaw to bunker.PlayerYaw. It does not touch the camera controller's field limits. So the local player's camera keeps whatever limits it had before, probably from the default or first-side setup. For side 0 that may happen to fit. For side 1 the limits likely cover the wrong range of yaw, and a drag gets clamped before it reaches the enemy. The fix is to have Teleport call _cameraController.SetFieldSize(bunker, false) when a controller is present, so the limits are taken from the yaw just set. The null check keeps non-local players, which probably have no camera controller, unaffected. I still need to confirm what the second argument controls. I chose to fix this in Teleport rather than in the page or match code because every PvP spawn and respawn already goes through it.

The test needs a real second-side scenario. I'm giving OtherDevice a RandomMatch helper that opens a TCP session and sends MatchRandomReq for a mode, the same request PKSelectPage's auto-match sends. The other device queues first. I wait until server.PvpWaiting holds exactly one entry for RoomMode_1v1, then trigger OnClickAutoMatchReq from the page. The player should then join on side 1, which I assert through PvpManager._selfSide. I raise server.MatchWaitSeconds to 60 and restore it in a finally block. The point is that the waiting entry stays a real player long enough, rather than the server filling the slot some other way.

For the drag, I compute the yaw from the local player to the enemy object, found by its net id. I convert the angular gap into pixels using the same factor the TouchLayer probably uses: Sensitivity times 1.5 times 2 times SensitivityX over 100. Then I send one CameraMoveEvent of that size. The offset is wrapped into the range -180 to 180 so a gap across 0/360 doesn't look like a full turn. After the drag the remaining offset must be within one degree, which only holds if no field limit blocks the turn.

For cleanup, I call PvpManager.Back and wait until the current page is PKSelectPage again before the other device's connection is disposed, so later tests start clean.